The indicator labels in the small item panel's top bar sit at a fixed horizontal position. When the form is scaled by font or DPI, they can overlap or drift away from the ASIN button. They should always start just to the right of that button, whatever the scaling.

Right now the indicator labels get their X position from a hard-coded value, 222 + i * 54. That only works while buttonAsin ends where the designer put it. The panels are starting to use AutoScaleMode.Font with 6×12 base dimensions, so the designer-placed controls in panelTop will move and resize at runtime. These labels are created in code, though, and they keep their literal position. Under a larger font, buttonAsin's right edge can pass 222 and the first label covers it.

I'll anchor the labels to buttonAsin.Right plus a small gap, and keep the 54-pixel stride and 52×16 size. Those values are still unscaled, so the spacing between labels won't grow with the font. I'm accepting that to keep this change small. The loop probably runs after InitializeComponent, when scaling may not have been applied yet, so it's worth checking that Right already reflects the scaled layout. A test should assert that the first indicator's Left is greater than or equal to buttonAsin.Right.